The data-entry screens under NorsaVo.ZentaNex.MelmeRo no longer build. The shared pieces they rely on were renamed: the federal context-menu helper, the scratch pad form in NorsaVo.TalviRel, the BraneNo error-highlight colour and the ZentaNex namespace the screens import. The screens still refer to the old names. They should compile again against the current shared library and behave exactly as before: same right-click menu, same scratch pad flow and recalculation, and the same error highlighting on invalid fields.

Right now this screen imports NorsaVo.ZentaNex.AlteVo. It builds its right-click menu from OLTFedContextMenu. It opens frmZentaNexScratchPad, fully qualified under NorsaVo.TalviRel, with six arguments that start with "mt". When no college is selected, it paints cboMtCollegeDonate with BraneNo.OLTErrColor. Those names no longer match the shared code, so the form fails to compile. The logic itself is fine. Only the references are stale.

I will point each reference at its current name and leave everything else alone: the same constructor arguments, the GenerateContextMenu call and the validation conditions. I could instead add type aliases or keep old-named wrappers in the shared library. That would hide the rename and leave two names for each thing, so a direct update is cleaner. I will keep event handler names such as OLTResetScreen_ContextMenu, because they are local to each screen. Some risks still need a look. The context menu must still generate the item keys the screens index by name, such as resetScreenToolStripMenuItem. The scratch pad must still expose gblnNeedToCallCalculation and take the same six-argument constructor. I should also check whether anything from the renamed namespace is really used here, or whether the import is simply carried along.

Every sibling screen in MelmeRo has the same pattern, so they all need the identical update together. Otherwise the project still won't build. A test should confirm a clean build. It should also check, on at least one screen, that the menu appears, that the scratch pad opens and triggers a recalculation only when it reports a change, and that an invalid field is highlighted with the error colour.